Java-to-C# conversion writes values the Java way for print and println, so a boolean becomes "true"/"false" and a whole double keeps its ".0". StringBuilder.append does not get the same treatment, so appended text differs from what Java produces. Append arguments should convert the same way, using the type of the variable's declaration in scope at that point. That matters where the same name is declared with different types in different blocks.

Right now, StringConversions finds print and println calls with the printCall regex, which only matches System.out or System.err followed by println or print. For each operand it calls AsJavaText on the trimmed text. A `.append(` call never matches, so `sb.append(ok)` keeps .NET's "True" and a double loses its ".0". I widen the regex to also accept `.append` before the opening paren. Java's append on a StringBuilder writes values exactly as concatenation does, so the same conversion applies. Matching any `.append` is broad, and I should check what it does to other receivers.

The harder part is types. AsJavaText decides based on a variable's type, and a name like x can be a double in one branch and a String in another. So before each AsJavaText call I set ConversionContext.Current.ScopeText and ScopePosition to the body and the operand's offset, and I clear ScopeText afterwards. Type lookup can then resolve the declaration visible at that spot. I still need to confirm that the lookup honours these fields. A test should cover chained appends in an if/else where x is a double in one branch and a String in the other: the double branch gets the ".0" formatting, the String branch is left alone, and the boolean becomes "true"/"false".